The setters on the shim properties for BeforeDrawXYPointAnnotationEventArgs's constructors copy the incoming delegate into a local variable before registering it. The local has the same long delegate type as the property, so the full type-argument list is written twice more than needed and does nothing. This makes the registration code harder to read and to keep in step with the parameter-type arrays. Each setter should register the incoming delegate directly. The same cleanup applies to the sibling shim classes. Detour behaviour must not change for any constructor or method.

Each constructor-shim setter here follows the same steps. It declares a local named del whose type is the same FakesDelegates.Action instantiation as the property. It assigns value to it. Then it passes del to ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance, together with the target type, a null instance, ".ctor", typeof(void), and an array of parameter types. The thirteen-parameter public overload makes the cost plain. Its fourteen-argument delegate type is spelled out once on the property and again on the local, right before a type array that has to match it by position.

The local does no work. Its static type equals the type of value, so the assignment involves no conversion, no wrapping, and no null check. Passing value straight to the registration call gives the runtime the same object, and because the argument's static type does not change, overload resolution does not change either. A null value still reaches the runtime as null, so a test that clears a detour by assigning null behaves as before. Probably the runtime takes a general Delegate parameter anyway, but that does not matter here, since the argument is the same either way.

I could keep a local and declare it with var to shorten it. That still leaves a line that only renames value, and value already says clearly what is being registered. So I pass value directly. It also means one fewer copy of the type list that could drift from the property type when someone edits a signature. The comments in these setters explain the null instance, the parameter order, and why the delegate has one more type argument than the constructor has parameters. They describe the registration call, not the local, so they stay where they are, just above the call.

Nothing else in the setters changes. The ShimMethodAttribute name and value, the registration method chosen (non-public for the constructor that takes PointAnnotationDrawArgs, public for the thirteen-parameter one), the null instance, the return type and the type arrays all stay the same. A detour on one constructor must still leave the other one real, and that depends only on the type arrays, which I am not touching.

The same redundant-local pattern appears in the sibling shim classes. Some name it del, as in BeforeDrawXYPlotEventArgs and BeforeDrawXYCursorEventArgs. Others name it shim, as in ControlEntity's constructor, CreateElement, DisposeBoolean and DrawComponentDrawArgs, and the ComplexPointAnnotation constructors. I am making the same edit there so the setters read the same way throughout. Any other setters built this way still need a look, so that none are left half converted.

Because this is a pure refactor, a test should confirm that behaviour stays the same rather than check for anything new. Inside a ShimsContext, setting each constructor shim and then constructing the object should run the delegate, with the new instance first and the remaining arguments in the declared order. Constructing through the other overload should still run the real body. Setting the non-public overload should register it, and its detour should run whenever that constructor executes. Assigning null afterwards should behave as it did before the change.